When a Flappy Bird–style scene starts, nothing tells new players how to play. The scene needs an on-screen hint explaining that tapping makes the bird fly and passing through pipes scores points. The hint should fade away shortly after play begins so it does not clutter the screen.

The scene builder in Host.Scenes creates the UI on the canvas: a game-over text that starts hidden and a restart button built with Kit.Button. After that it builds the Bird prefab. The player gets no instructions at all.

I'll add a panel with Kit.Panel and put a Text child on it with the instruction string. Then I'll add a GameTipManager object under the canvas and hand it the panel through its tipPanel field. The timing belongs in GameTipManager. It fades the panel out 1.5 s after the clock starts running, and because the bird probably holds time until the first tap, the tip should stay up until the player acts. That assumption about the bird still needs checking. I build the panel after the restart button so it is probably drawn on top of the earlier UI, but I still need to confirm how Kit orders sibling elements. A test should pin down three things: the panel exists and is visible at scene start, tipPanel refers to that same panel, and the panel is hidden once time has advanced past 1.5 s.